The gameplay screen builder hard-codes the reference screen width, 1080, in several places: the hand background, the top panel, and the score and menu panels inside it. The same number appears again and again with nothing saying what it means. If the design resolution changes, every copy has to be found and edited by hand, and missing one leaves a panel that no longer spans the screen. These full-width elements should take their width from a single shared definition of the UI screen width. The layout should look exactly as it does today.

Right now the gameplay canvas is built from calls such as Ui.Image and Ui.Rect that take position and size in canvas units. Four of those calls pass a literal 1080 as the width: HandBackground, TopPanel, and ScorePanel and MenuPanel under the top panel. All four are meant to cover the full width of the design canvas, so the 1080 really means "screen width". But nothing in the code says that, and a width that happens to be 1080 can't be told apart from one that is deliberately the full screen.

The same cleanup is happening elsewhere in the project. The sidebar now takes its height from Ui.MenuHeight instead of 1280. The card and effect code reads a named Utils.THRESHOLD_EQUAL instead of 0.0001f. The settings sliders use named SoundManager dB bounds, and the starting card is named instead of 24. For this screen the natural fit is a screen-width value on the Ui helper, next to MenuHeight, so I will use Ui.ScreenWidth. It must equal 1080 so nothing moves. I'll check that it is defined in the Ui helper with that value.

I will only change values that mean full width. Other numbers in this builder are element sizes and offsets, not the screen edge: the 170 card slots and their -190 + 190 * i spacing, the 300×120 score text, the -460 menu button offset, and the -700 and 840 vertical positions. Deriving those from screen width would be guesswork and could shift the layout, so they stay as literals. The 440 and 240 heights are panel heights, not screen dimensions, so they stay too. ScorePanel and MenuPanel are children of TopPanel, and all three should read the same value so they stay the same width as each other.

For testing, after building the gameplay screen the width of the RectTransform on HandBackground, TopPanel, ScorePanel and MenuPanel should equal Ui.ScreenWidth, and that value should still be 1080. A quick visual check that the hand area and the top bar still span the screen edge to edge confirms nothing moved.